Assigning the current value to the VUNG entity's Ten_vungdl or Ten_vt still raises change notifications and can mark the entity as modified. A copy of an entity also does not keep the original's state. Setting an unchanged value should do nothing, and copies should keep the source's state.

Right now the Ten_vungdl and Ten_vt setters trim the incoming string to 60 and 10 characters respectively. Then they always call OnColumnChanging and write into entityData, even when the value already stored is identical. Whatever follows that call, probably change notifications and a state update, runs for a no-op assignment. Data binding or a reload can flag an untouched row as dirty that way. The equality check belongs after truncation. The comparison has to be against the value that would actually be stored, not the raw input, so that an over-long string whose prefix matches the current value counts as unchanged. Other setters in this class may need the same guard, and I should look at them.

In the copy method, _tmp gets its fields set and then AcceptChanges is called, which probably resets it to unchanged. Moving the copy of the state ahead of that call would lose it again. So I assign _tmp.state = this.state after AcceptChanges. Tests should check three things. Re-setting the same value leaves an unchanged entity unchanged. A too-long string matching after truncation counts as equal. A copy of a modified entity reports the same state as the original.